When the device runs under a non-Gregorian culture such as Thai (th-TH), the request time in a saved transaction record is written in the local calendar's year. Parse then reads it back wrong or fails. Records should always store and read back the same Gregorian time, whatever the device locale.

TransactionInfo.ToJSON writes requestTime with ToString("yyyy-MM-dd HH-mm-ss") and no format provider, so the current culture decides the calendar. On th-TH the calendar is Buddhist, which makes the year 543 higher: 2020 comes out as 2563. The comment says Parse reads this exact pattern back, and the record may also be held as pending text and sent to the server, so a shifted year damages stored data, not just display. The fix is to pass CultureInfo.InvariantCulture to ToString. That pins both the Gregorian calendar and the digits while keeping the hyphenated pattern exactly as it is.

Parse should probably use the invariant culture too, and I still need to check that. The same formatting sits in CashOutInfo and UserProfileInfo, so I'll fix all three together. A test should switch CurrentCulture to th-TH, serialize each record type, assert the JSON holds "2020-03-05 14-07-09", check that Parse returns the original time to the second, and restore the culture in a finally block.